When a new clinic-owned row is saved without a clinic set, the change-journal entry records it with an empty clinic ID, even though the row is stamped with the current clinic later on. Sync pulls then carry the wrong clinic. The journal payload should always show the clinic the row actually ends up with.

In the save path, the versions are stamped first. Then, if JournalChanges is on, AppendJournal records the change-log from that stamped state. After that comes the clinic-scoped insert handling, which binds new clinic-owned rows to the request's current clinic. A new IClinicOwned entity whose ClinicId is still Guid.Empty is therefore serialized into the journal before it receives its clinic. The log no longer matches what a pull would send, and that breaks the comment's own promise.

I'll fill in the clinic just before journaling, and only when JournalChanges is true. Every Added IClinicOwned entry with an empty ClinicId takes currentClinic.Value when currentClinic is not null. Moving the whole clinic block up would also reorder its validation, so this smaller step is enough. Rows with an explicit clinic stay untouched, so the later check can still reject a mismatch. With no current clinic, the rows keep Guid.Empty for the existing rule to handle. A test should save a new owned row without a clinic under a bound clinic and assert that the journal payload carries that clinic.